The local repository queries filter on sync state using bare numbers, such as comparing against 0 for unsynchronized rows and 2 for finished transfers. Readers have to remember what each number means, and the filters would silently go wrong if the enum values ever changed. The queries should express their sync-state conditions by name, with exactly the same results as today.

In this partial of LocalUserLoggableRepository<T>, three queries start with a filter of e.SyncState == 0. Further down, the same queries already compare against SyncState.FromServer by name, so the enum is clearly reachable here. The literal 0 probably means the NotSynchronized member, and I need to confirm that its underlying value is 0 so the generated SQL and the results don't change. The sibling partials have the same issue with (int)e.SyncState != 2, which corresponds to TransferComplete. I'll keep the int cast there and cast the enum member to int as well, rather than dropping the casts, so the translation stays as it is. Those files also need a using for WatchfulModels.Enums, and a doc comment that says "SyncState 2" should use the name instead.

One oddity stays in place: after the == NotSynchronized filter, the != FromServer filter is redundant. Removing it is a separate cleanup, so I'll leave it alone. A test should seed rows in each sync state and assert that the counts and lists are the same before and after the rename.